The FlexRay project migrator tests and the migrator code still build their data with old element-type and enum names. Examples are the FlexRayClusterTopology cluster, HILCN nodes, HILHintType channels, ECUFrame PDUs and the NONE key-slot value. The shared type definitions now use the HIL-prefixed names: HILCluster, HILNode, HILChannel, HILPDU, and EFlexRayKeySlotType.NoKeySlot. Until the test fixture that builds the old project and its ports uses the current names, it does not compile against those definitions. The tests must build and describe the same project structure as before.

The test fixture sets up a root element with version and safety-margin parameters. It then adds a cluster element carrying the timing parameters (gdMacrotick, gdStaticSlot, gdCycle and so on) and a node under it with board, IO board and CC types. A helper creates a port. It adds a channel-hint element named after the channel, an out-port on the node, and a PDU under the port with an ECU frame id and key-frame type. It connects the hint to the port through NodeData.ConnectElements. All of this apart from the out-port uses element-type names that the rest of the codebase no longer uses. The migrator now looks up HILCluster for its topology element, and HILInPort, HILOutPort, HILPDU and HILSignalInstance for the per-element loops.

The fix is a rename only. Cluster becomes HILCluster, the node becomes HILNode, the hint becomes HILChannel, the PDU becomes HILPDU, and EFlexRayKeySlotType.NONE becomes NoKeySlot. I keep every parameter name and value the same so the fixture describes the same project. This matters most for the cluster. The migrator indexes GetElements(EElementType.HILCluster)[0] and throws if nothing matches. If the fixture created the cluster under any other type, every migration test would fail with an exception instead of a reported message. I considered aliasing the old names, but the neighbouring test files are being moved to the new names too, so renaming here keeps everything consistent.

Other files need matching edits, including the frame-triggering, data-type, CRC and settings enums used in the sibling tests. The migrator's comment about ECUConfig should also be updated to name HILInPort. The migrator converts IsSimulated and IsMonitored on every HILInPort element and throws if either is missing or not boolean. The out-port here carries both, but the in-ports created in the other test file probably need a look. The tests should still pin down that the cluster is found and compared, and that the port, PDU and channel connections migrate as before.